The method that builds the page's ShapeCollection layer in the PdfKit page wrapper is hard to read. Its local for the viewer box is called betterBox, which says nothing about what it holds. It also declares a mediaBox local that is never read. Please tidy this so the code reads plainly, as part of a wider naming cleanup across the stamping code. The layer's position, size and rotation must stay exactly as they are for every orientation, because existing stamp placement depends on them.

The method reads ViewerBox into a local named betterBox and sets the layer origin to that box's Left and Bottom. It then switches on page.Orientation. Portrait and Portrait180 copy the box's Width and Height. Landscape90 and Landscape270 swap them, then move X or Y by the swapped dimension and set the rotation. Before all of that it reads page.MediaBox into mediaBox, and nothing uses that value. The other problem is naming: "better" gives a reader no clue, while the property it comes from is already called ViewerBox.

I will rename the local to viewerBox so it matches its source, and drop the unused mediaBox read. I could instead read ViewerBox inline at each use. I keep the single local because ViewerBox is a property that may do real work, and one read keeps every case working from the same rectangle. Dropping the MediaBox read should be harmless as long as the getter has no side effects; that probably holds, but I should check it. Nothing changes for an unrecognised orientation: the layer still gets no size there, as the existing comment says. The other files in this cleanup get the same treatment, with clearer local names and named constants in place of the "$[", "]" and ":" literals.

No behaviour should change. A test should build the layer for each of the four orientations on a page whose viewer box has a non-zero origin and is not square. It should then pin down X, Y, Width, Height and Rotation against the values the code produces today.